The final check in the trusted-device sign-in test asks a fresh browser for the mobile sign-in page and reads only the status code, leaving the HttpWebResponse open. Unclosed responses can exhaust connections and make later requests in the run hang or fail. The response should be closed once checked.

At the end of this test, after the device is deleted, I call new Site.Browser().Send("/en/SignIn/SignInMobile" + device) inline inside Assert.Equal and compare its StatusCode with HttpStatusCode.OK. That HttpWebResponse is never disposed. HttpWebResponse holds an open connection until it is closed, and the per-host connection limit is small, so a leaked response can stall a later Send in the same run. Elsewhere the tests already wrap Send in a using block, so I will do the same here: bind the response in a using statement and assert its StatusCode inside it. The assertion itself stays the same.

A related test that follows a language redirect calls browser.Text while the first response is still open. I will copy the Location out into a local, close the response, and then make the follow-up request. Some other tests need their expected service counts and lists updated for the extra "Certificates" service type and service 23. These are separate changes that happen to land at the same time.